The test helper that prepares the process-wide settings for the GNSS tests no longer builds: the bare names `AppSettings` and `Preferences` no longer resolve to the Tools types. The tests should build again and keep configuring the same Tools settings.

Today `Setup(dir)` checks whether `AppSettings.Settings` is null and, if so, creates a new `Preferences`. It then points `STA8090_NMEA_PayloadDirR8` and `STA8100_NMEA_PayloadDirR9` at an `NMEA_Payload` folder under the application base directory, sets `LogPath` to `dir`, and calls `LoadGNSSSetup()`. Both bare names now probably collide with other types of the same name reachable from `AlraLio.Tests`. The reference becomes ambiguous, or binds to the wrong type, and the build fails. The helper has to name the `Tools` types explicitly.

In the other test files I put `using` aliases inside the namespace. That would also work here. In this helper, though, the names appear only inside this one small method, so writing `Tools.AppSettings` and `Tools.Preferences` in place keeps the fix local and makes clear which settings object is being changed. Nothing else about `Setup` should change. The null guard still keeps any existing settings, and the same paths are still written. Related code also moves to `EResult.OKOC.OK` and `KO`. A test should check that after `Setup(dir)`, `Tools.AppSettings.Settings.User.LogPath` equals `dir` and both payload directories end in `NMEA_Payload`.